Deleting a stoppage reason (Motivo) from the ParalisacaoPJ grid does not work. Confirming the delete leaves the row in the table. The delete should go through so unused or mistaken reasons can be cleaned up.

The delete handler builds DeletaSQL, "Delete From ParalisacaoPJ Where ParalisacaoNr=@ParalisacaoNr", and passes only @ParalisacaoNr. The Wheres check list it hands to DeleteRow holds a query that was probably copied from a group screen: it looks in Projeto for rows with GrupoNr=@GrupoNr. That parameter is never supplied, and projects have nothing to do with a stoppage reason. So the check probably fails with an error, or at least does not describe this entity. Either way the grid row stays, because it is dropped only when there is neither an alert nor an error.

I am leaving Wheres as an empty list instead of rewriting the query for ParalisacaoPJ. I don't know yet which tables reference ParalisacaoNr, and that still needs a look before a real dependency check goes in. A test should insert a reason, delete it from the grid, and confirm two things: the only prompt is "Confirma exclusão do Motivo?", and the row is gone from ParalisacaoPJ afterwards.